The admin center logs the user off while they are still working in it. Taps and key presses on its pages, and in the editors it opens, do not count as activity for the idle log-off clock, although the home screen's do. The admin center should stay open for as long as it is being used.

Also, after a log-off or after the page's X is clicked, the admin center reopens with no page showing. It should reopen with the last chosen item's page.

The idle clock in basePOSPreferences fires LogOffTimeOut from tmrLog_Tick unless something calls ResetTimer. For frmAdminHome, nothing calls it on a touch or key, so a user busy in the admin center gets logged off after the timeout. Hooking Click or KeyDown on each control would not cover the editors it opens, which are separate forms. I'll have frmAdminHome implement IMessageFilter instead. PreFilterMessage resets the timer on WM_LBUTTONDOWN (&H201) and WM_KEYDOWN (&H100) and returns False, so every message still goes through. The filter applies to the whole application, so I install it only while the form is visible. In VisibleChanged I always remove it first and then add it again if the form is now visible, so it is never registered twice.

In the same handler, if no MDI child is visible, I call ReloadReport to bring back the last chosen page. I post it with BeginInvoke so it runs after the window is up and the page picks up the header's look. MDISwitcherPanel's Form_Removed assumed every removed control's Tag is a control. An owned pop-up has no such Tag, so that code should use TryCast.

A test should show the admin center, feed it a tap through Application.FilterMessage each tick for twice CloseTableTimeOut, and assert that LogOffTimeOut never fires. It should then restore m_GlobalAdminMDIParent.